Anonymous visitors who open a protected page now get an AccessDenied or UserNotLogin error. They should instead be sent to the console sign-in page and, after signing in, returned to the page they asked for. The test helper's sign-in has to be able to follow that round trip.

The test Site helper's SignIn always loads "Manage/Login.aspx". It loads it once to find the VerifyCodeImage and read the VerifyCode cookie, then loads it again and posts back LoginButton with the credentials. That is fine for signing in directly. It cannot test the new flow, where the sign-in page carries a ReturnUrl query and posting it should bring the user back to the original page. If the helper always starts from the bare login page, the ReturnUrl is lost.

The smallest fix is an optional loginPage parameter that defaults to "Manage/Login.aspx", so existing callers stay unchanged. Both Get calls use it, so the postback happens on the page that has the query string. A new test passes site.Url.PathAndQuery with the leading slash trimmed. That test should pin down the redirect path, the ReturnUrl value, and landing back on Manage/Default.aspx with admin links visible.